The social network login code needs a machine identifier, but the dependency container has no registration for one. Resolving anything that depends on it fails at runtime. The Windows Forms identifier implementation needs to be wired into the container so those services can be constructed.

The container builder registers game services such as LocationService, TradeService and ResourceHelperService, then the clan, loyalty and utility services. Nothing is registered for IWindowsIdentifier. Any social network component that takes it in its constructor therefore cannot be resolved by Autofac. The fix is to register WinFormWindowsIdentifier as IWindowsIdentifier beside the other service registrations, with a short comment saying what it is for. I keep the default per-dependency lifetime, like ResourceHelperService, and do not copy the SingleInstance used for TradeService. An identifier that only reads machine details probably holds no state worth sharing, though I still need to check that WinFormWindowsIdentifier has no expensive setup and no constructor dependencies that are themselves unregistered.

The consumers that need the identifier are probably being changed elsewhere to take it through their constructors. Those constructors need to be checked against this registration. A test should build the container and resolve IWindowsIdentifier and at least one social network service, so that a missing registration fails fast in the test rather than at runtime.